The bank voucher repository no longer lines up with the rest of the data layer. The numbering-template module for bank operations and the account-movement module value for bank entries have been renamed elsewhere. The numbering-template and bank voucher repositories now also expect the concrete data context rather than the general one. As a result, creating, updating and deleting bank vouchers no longer compiles. These paths should use the current names and context types, so that bank vouchers keep drawing their numbers from the right sequence and keep finding their linked customer-account movements.

This repository creates, updates and deletes bank vouchers (BankaFisi). On creation it pre-fills FisNumarasi from NumaraSablonuRepository.GetNumara(Modul.BankaFisi). On save it writes one CariHesapHareketi per bank line, tagged with CariHesapHareketiModul.BankaFisi, and then advances the counter with Artir only when the voucher still carries the current template number. Update and delete look those movements up again by the same module tag and a ReferansId. Both repositories are constructed by handing over the inherited Context directly.

The surrounding code has moved on. In the customer voucher and invoice repositories, NumaraSablonuRepository is built with an explicit (DataDbContext) cast. The module enums there and in the cheque and bond payroll repository now use the new names Modul.CariHesapFisleri, Modul.Faturalar, CariHesapHareketiModul.CariHesapFisi and CariHesapHareketiModul.CekSenetIslemleri. So the constructors probably take DataDbContext now, and the old enum members this file uses are gone. For bank vouchers the numbering module is now Modul.BankaIslemleri, and the account-movement tag is CariHesapHareketiModul.BankaHareketi.

The fix is mechanical, but I want it consistent. Every place that writes the tag and every place that filters by it has to switch together. That covers the creation projection, the assignment in the update upsert, the FirstOrDefault in update and the ToList in delete. If one is left on a different value, updates create duplicates and deletes leave orphans. The GetNumara/Artir pair must also use the same module. Otherwise the check-then-advance logic compares against one sequence and bumps another. For the context I cast Context to DataDbContext at each construction site, as the sibling repositories already do. I also cast for BankaFisiRepository inside the delete path. I considered keeping a typed field instead, but the casts match the existing style and keep this change narrow. The generic Repository<T> instances still take Context uncast, which I assume their constructor still accepts.

One thing I want to confirm is the numeric values behind the renamed members. If BankaHareketi keeps the byte value that BankaFisi had, rows already in the database still match the new filters. If the values shifted, existing bank-related account movements would stop being found on update or delete, and stored data would need a migration. The same question applies to the numbering template rows keyed by Modul. That needs a look in the enum definitions before merging.

While here, I notice that creation sets ReferansId to the voucher Id. The update path matches on each bank line's Id, and delete matches on the voucher Id. I am not changing that matching in this work. It deserves a separate look, since it affects whether updates find movements made at creation.

For tests, I would pin down four things. A newly created voucher gets its number from the bank-operations sequence. Saving with that number advances the counter, and saving with a hand-edited number leaves it alone. Saved account movements carry the BankaHareketi module. Updating and deleting a voucher find and modify exactly those movements and no customer-voucher ones. A build of the whole solution also confirms that no stale enum member or constructor call remains elsewhere.